In the Micro PDF barcode class, two command-building methods each compute the micro PDF width and height in printer dots with a long inline expression: a unit conversion factor times the value, rounded and converted to an integer. The same expression is written twice for each dimension. It is hard to read, it breaks the pattern the class already uses for X, Y, Narrow, Width and Height, and a fix in one place can easily miss the other. Please tidy this up so both commands share a single definition. The output must stay exactly the same.

The class already has internal pixel properties such as _NarrowInPixel. Each one multiplies a measurement by GraphicShape.ConvertFactor(UnitType, Dpi), rounds to zero decimals and converts to Int32. The two string-building methods use _XInPixel, _YInPixel, _NarrowInPixel, _WidthInPixel and _HeightInPixel. For WidthMicroPdf and HeightMicroPdf, though, they spell out the full conversion inline. That gives four copies of a formula that should exist once. One of the methods starts with GetTimeDateEZPL() + Name, and the other offsets X and Y by x and y.

I could write a small helper that takes a value and returns its pixel count. But the class's pattern is clearly one getter-only property per dimension, named with the InPixel suffix. Following it, I'll add _WidthMicroPdfInPixel and _HeightMicroPdfInPixel next to _NarrowInPixel. Each will use the same expression as the inline code, character for character, with the same rounding. The two methods will then use these properties in the same argument positions. Neither dimension is offset by x or y, so nothing else in either method needs to change.

The result has to be byte-for-byte the same, so I'll keep the Convert.ToDouble wrapping and Math.Round(…, 0) exactly as they are. That keeps values that fall on a midpoint rounding the same way. Nothing else should need to change, but other places in the project that build these dimensions inline probably deserve a look. A good test builds the object with a few unit types and DPI values and checks that both command strings match what they produce now. It should include a fractional width and height that land exactly on a .5 pixel boundary.